The Hornet node panel's StructToForm passes the serial-number radices to AnchiseFunction.ConvertAny2Any as unsigned literals, unlike the other panels. This call needs to work with the Anchise helpers so the panel builds and still shows the serial number in hexadecimal.

Right now StructToForm in this Hornet panel turns BoardCfg.SerialNumber into text and calls AnchiseFunction.ConvertAny2Any with 0xAu and 0x10u to go from base 10 to base 16. Every other call site I'm touching, such as the IFAMIDANET and IO16 panels, passes plain 10 and 16. ConvertAny2Any probably takes int radix parameters, and C# has no implicit conversion from a uint constant to int. That mismatch is the likely reason this call fails while the others don't, so I still need to confirm the signature.

The simplest fix is to drop the u suffix. I'll keep the hex literals 0xA and 0x10 because they have the same values as 10 and 16, so what the panel displays doesn't change. I'd rather not change ConvertAny2Any to accept uint, because the other callers pass ints. A test should load a known serial, for example 255, and check that txtSn shows FF.